The drawing and layout code calls rounding helpers through the opaque oUF.KU1 names (E2cl, T2cE, R2cR, L2c5). These say nothing about what they do, so pixel-snapping code is hard to read and review. The calls should go through clearly named math utilities, with rendering unchanged.

In this paint routine, the crosshair over the filled bounds is drawn as two lines with a pen built from StrongContrastTextColor. The horizontal line sits at oUF.KU1.E2cl(bounds.Cc7L()) and the vertical line at oUF.KU1.E2cl(bounds.wc7U()). The companion call sites treat E2cl as floor: comments describe centring offsets such as (6,5), and print guides use E2cl on top and left edges and R2cR (ceiling) on bottom edges. So here E2cl snaps the centre lines down onto the pixel grid. I am moving every caller to MathUtilities.MathExtensions, using Floor for E2cl, Ceiling for R2cR, Round for T2cE and Max for L2c5.

In this file I use the fully qualified global::MathUtilities.MathExtensions.Floor rather than adding a using directive. That matches how the hOX and sQP files are done and avoids any name clash inside namespace WAA. The padding insets and the argument order stay exactly as they are. Whether oUF.KU1 can be removed afterwards still needs a check for remaining callers. A test should confirm that both crosshair coordinates on a fractional centre, and on a negative one, match what E2cl produced.